The editor has no way to start on its own. Its single window is a form named frmResults, a name that suggests a secondary results pane, and nothing launches it. We want the editor to run as an ordinary program that opens this window and keeps going until the user closes it. Tests should also be able to build the window the same way startup does.

Today the file defines one form, frmResults, in the PHPNukeContentEditor namespace. It holds the AxWebBrowser preview, the toolbar buttons and the txtHTML text box. I find no entry point, so something else has to create the form. The name is also misleading, because this is the editor's main window and not a results view. I plan to rename the class to frmMain. That means updating the constructor and the typeof argument that InitializeComponent passes to the ResourceManager. Resources are looked up by type name, so the .resx file that goes with the form probably has to be renamed to match, and any other references to frmResults need a look. I will add a static Main that calls Application.Run(new frmMain()), which keeps the message loop alive until the form closes. I am putting Main on the form rather than in a separate launcher class because this form is the only window and the entry point is trivial.

For tests, I will construct frmMain directly, show it, and set txtHTML.Text. The test should confirm that the browser's document then holds exactly the elements that were typed. It should also confirm that replacing the text replaces the page and that empty text leaves no elements. The browser is a COM control, so test parallelization has to be turned off.